The print-action tests duplicate work already done in other test classes. They find the action definition directory from the assembly location by hand, and they draw their own PNG pages with System.Drawing. Meanwhile the run-project tests already make page images, and there is a shared path for the action extensions directory. I want one way to locate definitions and one way to build test pages, so the test setups stay consistent.

Right now DefinitionFiles() builds the path from typeof(ActionStore).Assembly.Location plus "Resources", "Applications", "Extensions" and then globs "*.adi". The print test draws three bitmaps, each a different width, with a black square on white, and saves them as page0..page2.png. SpecialPath.ActionExtensionsDir already names the definition directory, so I'll glob that directly. RunProjectTests.MakePages(dir, count) already creates test pages and creates the directory too. I'll change its access from private to internal and iterate over the list it returns, passing each file to action.AddFile. That also lets me drop the System.Drawing and System.Drawing.Imaging usings. I still need to check whether MakePages images vary in size the way the old ones did, in case the PDF printer test depended on that.

The RunProjectTests constructor and the MainForm test setup both call Directory.CreateDirectory(SpecialPath.ActionExtensionsDir) because definitions are looked up beside the test runner. I'm removing those calls as well. That probably means the directory now exists as deployed resources, which should be confirmed. If it were missing, Directory.GetFiles would throw. A test should confirm that DefinitionFiles finds the .adi files and that the print action still receives three pages.